Saving a vendor group ignores the change when exactly one employee is added or removed: the single membership is never written to or deleted from EmployeeGroupDetail. Multi-employee changes work. One-employee edits need to persist like any others, while saving with no changes should still do nothing.

The current code splits ls_SQLDelete on commas into lsFalse and only runs the DELETE loop when lirecCount is greater than 1. The add path does the same with lsTrue's length before its ff_ChechDupe check and insert. Split on a string with no comma returns a one-element array, so a single selected employee gives a count of 1 and is skipped. An empty string also returns one element, holding an empty string. That is probably why the guard was written as "> 1": it keeps an empty entry out of the loop, but it also drops the real single case.

I'll guard each block on its source string instead: ls_SQLDelete <> "" for deletes and ls_SQLfalse <> "" for adds. lsTrue is probably built by splitting ls_SQLfalse, and I need to confirm that, since the naming is unclear. With this guard, the loop bound stays lirecCount - 1 and covers one or many entries, and an empty selection still skips the work. A trailing comma would still produce an empty element, so I'll check how these strings are assembled. Tests should cover adding one employee, removing one, several at once, and saving with none selected.